The invoice loading code checks whether optional columns are present by calling a HasField helper on a class named Extensions. It should use a column-presence check that lives in the BelsaVia namespace, where the data-access code can reach it. The goal is that the project builds and optional columns are still detected.

Two optional columns are read through a HasField check. The first is szamlatetelnyomtatasitipus, which is parsed into SzamlaTetelNyomtatasiTipus with Enum.Parse. The second is the numbered sztmegjegyzes columns, whose slots are set to an empty string when the column is absent. Both calls go through a class called Extensions. Another file is dropping its using BelsaVia.Alaposztalyok.Extensions, so that namespace probably goes away.

I will call DataReaderExtension.HasField, a static helper in the BelsaVia namespace that runs over IDataRecord. It compares column names ordinal and case-insensitively. I keep calling it as a static method rather than as dr.HasField, so the two call sites change only by name and do not depend on extension-method resolution. Behaviour could shift only if the old helper compared case differently, and that is worth checking. Other uses of Extensions.HasField in the project still need a search. A test should run queries both with and without the optional columns. It should also check that a column name in a different letter case is still found.